When a rural route box address has two or more spaces between the box word and the number, as in "BOX  12", the parsed box number comes out empty instead of 12. Extra whitespace is common in real input. Such addresses should yield the same box number as the single-space form.

The input string is split on single spaces, so a run of spaces leaves empty tokens between the box keyword and the number. When HasRuralRouteBox searches forward from nextIndex for the number, it takes the first token that is not in PRE_NUMBER_SKIP_WORDS. An empty string is not a skip word, so it wins and becomes RuralRouteBoxNumber while HasRuralRouteBoxNumber is set to true. Even the comment above the split records this as known behaviour.

I could split with RemoveEmptyEntries or collapse the whitespace before splitting. But the token array and the indices from the keyword match are probably shared with other logic, and I'd rather not change what they mean. The smaller fix is to have the number search also pass over empty tokens, and to update both comments. If only empty tokens and skip words follow, the match should still be returned without a number. Tests should cover "BOX  12" giving 12, the single-space case staying the same, and trailing spaces after BOX giving no number.